The event handlers in the intern management form have names that no longer match the controls they serve. The form's load handler is still called Form1_Load. The tab control's click handler is called Button1_Click. The "Liste des stagiaires" button uses a handler named MetroButton3_Click, while the real metroButton3 uses MetroButton3_Click_1, and metroButton1 uses MetroButton1_Click_1. Anyone reading the wiring or searching for a button's behaviour ends up at the wrong method. Each handler should be named after the control it handles, with no change in what clicking or loading does.

Today the form wires its handlers by hand in its layout code. The form's Load event points at Form1_Load, which has an empty body. The tab control named page sends its Click to Button1_Click, which fills tbAcc with the intern list and sets infobox and titre. The btlstagiaire button is wired to MetroButton3_Click, which shows the same intern list. metroButton3 is wired to MetroButton3_Click_1, which shows the service list, and metroButton1 is wired to MetroButton1_Click_1, which shows the station list. So the method called MetroButton3_Click does not handle metroButton3 at all, and that misleads anyone who goes by the name.

The cause is names left over from earlier wiring: a default form name, a button that was probably renamed to the tab control, and "_1" suffixes added when a name was already taken. I want every handler to follow the pattern control name plus "_Click" or "_Load", matching Btlpersonnel_Click and MetroButton4_Click, which already follow it. The new names are StagiaireForm_Load, Page_Click, Btlstagiaire_Click, MetroButton3_Click and MetroButton1_Click.

The order of renames matters because of the clash over MetroButton3_Click. I first rename the intern-list handler to Btlstagiaire_Click. Only then do I rename MetroButton3_Click_1 to MetroButton3_Click. Doing it the other way round would briefly leave two methods with the same signature. I also fix the doc comment on the tab handler so it no longer says "also wired", since the tab's Click is now its only purpose.

Another option would be to merge Page_Click and Btlstagiaire_Click, because their bodies look the same. I am keeping this to a pure rename so that behaviour stays exactly as it is. Merging can be a separate step.

Every subscription has to move with its method: this.Load, page.Click, metroButton1.Click, metroButton3.Click and btlstagiaire.Click in the layout code. The compiler will catch any subscription left pointing at a name that no longer exists. It will not catch a swap, though. If btlstagiaire ended up wired to the new MetroButton3_Click, the code would still compile but the button would show services. So I check each pairing by eye. I should also search the project for any other references to the old names, such as a designer file or another class. I believe none exist, but it needs a look.

A test, even a manual one, should confirm the following. Clicking "Liste des stagiaires" and clicking the tab control both load the intern list and the intern title. "Liste des Services" loads the services, and "Liste des Stations" loads the stations. Each sets its matching infobox text, and the form still opens without errors.